The settings page's code is hard to read because its local variables have short, throwaway names. Some are numbered-looking letters, such as sa, saa, sb, sc and sd for the sound page. Others are abbreviations, such as lr for the resource loader, obj for the game table and mp for the menu page. The same object gets a different name in each handler, so you have to scan back to the declaration to know what each line touches. I want the locals given clear, consistent names that say what they refer to. The page's behaviour must stay exactly the same.

Right now every handler on this page fetches the viewers it needs through Displayer.Instance.GetTargetViewer and casts the result into a local. The sound page is fetched almost everywhere: in the sound-state setup, the sound toggle, ChangeDetailOperation, the vibrate toggle, AboutOperation, RateusOperation, the support handler, TakeLogoutOperation and CloseOperation. Each time it lands in a variable called sa, saa, sb, sc or sd, with no pattern to which letter is used where. LoadResources is held as lr, GamePlayThreeCard as obj, and MenuPage as mp. None of these names carries meaning, and obj in particular hides that it is the game table whose hidedobject guards logout.

The problem is purely one of naming. I will rename the locals and leave every lookup, cast, event and call as it is. Every SoundPage local except the second one in the sound toggle becomes soundpage, the LoadResources local becomes load, the GamePlayThreeCard local becomes table, and the MenuPage local becomes menu. One name per kind of object, used the same way in every method, lets a reader recognise the pattern at a glance.

The code invites a bigger cleanup. The same GetTargetViewer lookup for SoundPage repeats in nearly every method, so caching it in a field, or pulling the "play button sound" pair into a helper, is the obvious next step. I am not doing that here. A cached field would change when the lookup happens, and I don't want to reason about whether the viewer can be replaced between Show and a later click. A helper is a structural change that deserves its own review. Keeping this to renames means there is nothing to verify beyond the names.

One scope needs care. In the sound toggle there are two SoundPage lookups in the same method: one sends soundmuteaction, and the second sends playsoundbystate with "button". They cannot share a name. I could drop the second lookup and reuse the first, but that alters the code path. Instead the second local gets its own name, buttonsound, which also says what it is for. The comment about order stays true: the mute event is sent before the click sound, so switching sound off plays no click and switching it on plays one. I also keep the GamePlayThreeCard lookup in Show as it is, whether or not later code uses it.

Beyond these locals nothing else should need to change. The string passed to Invoke, "DisconnectServer", names a method, not a variable, so it is unaffected. In TakeLogoutOperation, load is used later in the Facebook branch for SetAutoFBLoggedIn, and that call has to move to the new name along with the declaration. I still need to check that the class has no fields or properties called table, load, menu, soundpage or buttonsound. A local with one of those names would silently shadow the member, and any later reference meant for the field would bind to the local instead.

Testing is mostly a matter of confirming that nothing moved. The project should compile with no new warnings about shadowing. On the device or in the editor, I will toggle sound both ways and confirm the mute state and click sound behave as before. I will also open the About, Rate us, Support and Change details pages and close the settings page, each time hearing the button sound. Logout should still return early while the table's hidden object is active, and the avatar in Show should still switch between the stored player picture and the loader's avatar depending on FB.IsLoggedIn.